The ColorMarkers code-behind in the TimelineEditor namespace is cluttered. Every reference to ColorDot, ColorPicker and ColorMarkers carries a TimelineEditor. prefix even though the class already lives in that namespace, and a redundant double cast wraps the Canvas.GetLeft call in the left-button-up handler. This noise makes the dot handling harder to read and review. It should be cleaned up so the types appear under their short names, with no needless casts. Behaviour must stay exactly the same: dots, the picker, snapping and merging all work as before.

The ColorMarkers partial class sits inside namespace TimelineEditor. Even so, it spells out TimelineEditor.ColorDot, TimelineEditor.ColorPicker and TimelineEditor.ColorMarkers everywhere. That covers the CurrentDot and PrevDot fields, the typeof argument to DependencyProperty.Register for xWidth, the cast in xWidthPropertyChanged, and the MarkersList property with its exact-type check. It also covers the removal loop, the colorPicker field initializer, dot creation in the click handler and in AddDot, every sender cast in the dot event handlers, and the foreach loops in the union logic and in IsExistsDot. Inside the namespace, each of these qualifiers resolves to the same type as the short name, so they are pure noise.

I plan to drop the prefix wherever it appears in this class. I considered keeping the qualifiers because ColorPicker could clash with a picker type from some other library. Nothing in this class brings such a type into scope, though, and the other editor files already use short names such as Dot and Markers. Short names in this class match that style. The compiler will still report any real ambiguity, so a clean build is the guard I rely on.

The second kind of noise is in dot_MouseLeftButtonUp. There the Canvas.GetLeft result is cast to double before being passed to GetShiftPosition, and Canvas.GetLeft already returns a double. I will remove that inner cast. The outer (double) on the GetShiftPosition result stays as it is, because its return type needs checking before I touch it. Leaving it is harmless either way. Removing the inner cast changes no value, so the snap to GetShiftPosition and the later updates to LeftPosition and RightPosition behave the same.

There are a few edge cases to check. The MarkersList filter compares child.GetType() for exact equality with typeof(ColorDot), and I must keep that strict comparison and not turn it into an is-check. The doc comment relies on it to keep the colour picker that shares the canvas out of the list. The removal loop runs from Children.Count - 1 while index > 0, so it never looks at index 0. I am keeping that bound untouched, since this is a readability pass and not a behaviour change. The dependency property registration must still name ColorMarkers as the owner type, and the short name gives exactly that.

The same cleanup belongs in the sibling files, which have the same kind of redundant casts. One removes a (Dot) cast on CurrentDot before Children.Remove, another removes a (UIElement) cast inside Canvas.GetLeft on CurrentPDC, and the width-changed handlers drop a (double) cast on e.Width. Each of those should type-check without the cast. I still need to confirm that CurrentDot and CurrentPDC are declared with types that are UIElement subclasses, and that e.Width is already double. If any of them is not, removing its cast would fail to compile.

No new behaviour needs testing, so the check is regression. The project should build with no new warnings. A small test should then confirm that MarkersList returns only ColorDot children and excludes the picker. It should also confirm that AddDot places a dot, and that releasing a dot after a move snaps its left edge through GetShiftPosition as before. If the UI harness allows it, a manual pass should add, drag, resize and delete dots, confirming that overlaps still merge and that the picker still opens and closes.